Several tests, and the example program, write values into Settings.Current at run time before they check module keys or gate-date permissions. The values they need should come from the test configuration files only, so no test changes shared settings that other tests read. The module-key test should still show that a missing key leaves a module disabled and that a key that is not a GUID makes the check throw.

Today the module test walks a list of module names. For each one it writes the empty GUID into the matching "ModuleKey" setting and asserts that the check returns false. It then writes "unlicensed" and asserts a FormatException. That test depends on Settings.Current accepting writes, and the example and the gate-date test depend on it the same way. I'm dropping those writes, so each value has to sit in App.config. That is probably a matter of the test project's configuration files, and I still need to confirm that AllowProjectOwnerToSetGateDates is set to true there.

Since a single config can hold only one value per key, I can't test both the empty and the malformed case for every module. I'll give six modules the empty GUID and give TT a value that is not a GUID. The loop then runs over Checks.Length - 1 and asserts false, and it asserts that Modules.IsTTEnabled throws a FormatException. This ties the test to TT staying last in Checks, and the doc comment should say so. The Names array and the Settings using directive go away, and the test should pin down exactly those two results.